The conditions in DeathFocus check Unity components with explicit (bool) casts. That is noisy and reads unlike the rest of the code. The casts should go in favour of Unity's implicit truthiness on objects, and the logic must not change, so the file is easier to read and maintain.

Two conditions in DeathFocus cast a Unity object to bool before testing it. One is the DamageReceiver check in the loop that returns early while any receiver still has health above zero. The other is the SmoothLookAtAndZoom check that clears the camera's target and sets autodestruct. UnityEngine.Object already defines an implicit bool conversion that returns false for null and for destroyed objects. So when the cast is dropped, the compiler uses that same conversion inside the && expression. Behaviour stays identical, including the destroyed-but-not-null case. That is why I keep the implicit conversion instead of rewriting to `!= null` or `?.`. A `!= null` check would use Unity's overloaded operator and also treat destroyed objects as null, but `?.` would skip Unity's overload entirely.

Other files get the same cleanup, probably in the same mechanical way. There is no new behaviour to test. At most, a check should confirm that a destroyed DamageReceiver is still treated as absent and that the camera target still resets when it matches.